The serial link to the controller misbehaves when the tool runs under Mono. When no bytes are waiting, the receive loop can hang, so the port stays held and later replies are missed. The serial number read from a controller carries a stray trailing NUL character, so comparing it to the expected text fails. A corrupt length byte near 255 can also slip past the 32-byte packet limit. Queries should return clean results, release the port afterwards, and reject malformed packets reliably.

The receive path allocates a buffer sized from m_SerialPort.BytesToRead and always calls Read with that length, even when it is zero. On .NET that returns at once, but under Mono a zero-byte read blocks until data arrives. The receive thread then stays parked inside Read, probably still holding the port, and a later reply can be swallowed by a thread nobody is waiting on. The fix is to skip the call when nothing is pending. The loop that copies into m_RecvDataList already handles an empty buffer, and the explanation belongs in a short comment there.

The packet check builds total_len as a byte: 3, plus ctrl_len, plus 1 for the checksum. The comment claims the 32-byte cap stops wrapping, but the wrap happens before the cap is tested. A ctrl_len of 253 gives 257, which becomes 1 and passes both the length and the cap test. I'll make total_len an int so the sum is exact and the existing comparison rejects it. After that check the value is at most 32, so casting back to byte for packLen is lossless. The comment needs rewording to say this. Narrowing ctrl_len some other way would still leave the sum fragile.

For the serial number, cmd_buffer is cmdLen + 1 long so that index 16 can be zeroed. ASCII.GetString over the whole array therefore emits that extra zero as a character. Decoding only the first cmdLen bytes drops it, and the ToUpper step is unchanged.

Tests should pin down three things. A 16-character serial comes back upper-cased with no trailing NUL. A sequence of queries leaves the port free once the receive threads finish. A length byte near 255 yields no accepted packet.